The feed-card screen checks a card's kind and the server reply's error code using names that do not match the project's single card-type definition (third column of the card table; 0 is a general card) or its error-code definition. Other screens have the same mismatch. The feed screen should treat general (character) cards as its special case and recognise a successful reply correctly.

In FeedCardManager, three places branch on IncreaseCard.Info.Type (once via incressCard) being CardType.Soldier. One sets properties.NumberTab to 1, one picks feedCardPagePref over feedCardPagePref_1, and one picks FeedCaculatePage.Show_1 for the result. The send-message handler compares msg.ErrorCode with WebMsgErrorCode.SUCCESS before calling CourseManager.Instance.NextStepForSendMessage. Neither name fits the shared definitions. CardType in Game has None, General, Equipment, Fragment, Item and Ticket, and the other call sites compare against ErrorCode.None. So the intended "soldier" case is really CardType.General. I keep the named enum member rather than comparing against a raw 0, and I leave the "Soldier targets" comment alone. The other pages that compare against Character, Magical, Scene and similar names need the same mapping to General, and their error checks need ErrorCode.None.

Equipment, Fragment, Item, Ticket and None all keep falling into the else branches. NumberTab then stays at its default and feedCardPagePref_1 is used. A test should check that a general target gets NumberTab 1, the first prefab and Show_1, and that an equipment target gets the other prefab. It should also check that only an ErrorCode.None reply advances the course step, while a failed reply still closes the page and reads the result.